When a scanned barcode contains control characters such as a tab, the Share and Copy buttons on the result page should hand over exactly the text that was scanned, not the marked-up form shown on screen. Other apps receiving the text need the real content.

Share and Copy both read barcodeText, which the constructor fills from result.Text. Because barcodeText is readonly, it can still be reassigned anywhere inside the constructor. The page probably rewrites it further down to mark up control characters for display, so OnShareClicked and OnCopyClicked end up sending that display form. I need to confirm where that happens. Changing the display path is not the goal, because the marked-up view is wanted on screen. Re-reading result.Text in the handlers is also wrong, because the page does not keep the Result object.

The cleanest fix is a second readonly field, scannedText, captured right after barcodeText is first set from result.Text and before any markup is applied. Both handlers then use that field. If the result is null, it falls back to an empty string, the same as barcodeText does now. The test should scan a QR code whose text contains a tab, for example "http://example.com/x\tscanned". It should assert that the Share and Clipboard outputs contain that exact string followed by a newline, so the value can't be truncated or extended unnoticed.